The generated C# for the forge and armour/amulet code does not reliably reach the shared deep-copy helper for definitions. Here every call to CopyObject.copyObject is unqualified. Sibling modules spell the same helper as mimevel.modules.CopyObject or mimevel.CopyObject. The helper belongs in the root namespace, so these references either fail to build or risk binding to the wrong class. I want every place that copies a def from context.defs to call the one root-level CopyObject. That keeps the project compiling and ensures each copy comes from the same code.

This module reads several definitions from context.defs.searchProperty and always passes the result through CopyObject.copyObject<object> before using it. That happens for the forge's map_items def in the crafting path, for the amulet or armour def chosen by itemType, for the amulet sell_cost lookups when dragon amulets are auto-sold and when amulet value is totalled, for the sell_cost in sellArmor and sellAmulet, and for the armour def that feeds calculateArmorAttackByDef and calculateArmorDefenseByDef when building ArmorPowerInfo. In this file every one of those calls names CopyObject with no namespace. Inside namespace mimevel.modules, C# resolves that name through the enclosing namespaces before it reaches the root.

The other modules that touch the same helper disagree on where it lives. One writes global::mimevel.modules.CopyObject, another global::mimevel.CopyObject, and a command under mimevel.commands.first_line uses the bare name. The helper is meant to sit at global::haxe.root.CopyObject. So the bare name here resolves to a mimevel-level class only if one exists. If none exists, the build fails, and if one does, the calls bind to something other than the intended helper. Probably the class is no longer in the mimevel namespaces, and that is why these references need fixing together.

I'll fully qualify each call as global::haxe.root.CopyObject.copyObject, the same form the rest of the file already uses for globals, Reflect, Array and Error. I could add a using directive or rely on the root namespace being searched last. But a using could be shadowed by a same-named type in mimevel.modules, and this code style leans on explicit global:: paths throughout. A full path leaves no ambiguity and matches the other files being corrected in the same way. The generic argument and the argument expressions stay exactly as they are, so only name binding changes.

Some points need care. sellArmor and sellAmulet check the copied cost for null and throw "не указана цена продажи" before anything is removed. That only works if the root helper passes a null input through as null, and I still need to check that in its implementation. The forge check compares the copied def's map_item_type against "forge" and throws the placeholder message unformatted. That stays as it is. ResourcesTools.@add is still referenced without qualification in the amulet total loop. I should look at where that class lives in case it has the same problem.

Beyond this file, the island module's mimevel.modules.CopyObject references and the armour module's mimevel.CopyObject references need the same fix. So do the two unqualified calls in the first_line upgrade command. The island module also calls remove_from_array through mimevel.modules.Utils, and that should become mimevel.Utils. Other files may reference these helpers too, so I'll search the whole project for every remaining spelling of CopyObject rather than trust the files I already know about.

Tests should first confirm that the project builds with only the root CopyObject present. After that, behaviour should match before and after. Selling an armour or amulet whose def has no sell_cost should throw, and the item should stay in storage. Crafting at a building whose map_item_type is not "forge" should throw. The ArmorPowerInfo attack and defence for a known armour type and level should match the values from the def. A test should also mutate a returned def and check that the shared defs table is unchanged, so the copy is shown to be a real copy.